When a digest is only saved to the digests folder instead of sent, the remote images from the gathered newsletters never end up in it. The digest page then points at pictures that aren't there, and the downloaded temporary files are left lying around. Fetching such an image can also produce an odd file name, and it follows any kind of link. Digests have smaller faults too: subjects containing "<" or "&" break the page, recipient lines are separated wrongly, the date stamp uses a 12-hour clock, and dates carry over from run to run. Every digest should show its images and render correctly.

In the release loop, each remote image that a gathered mail references is downloaded into a temp folder and recorded in embeddedImages, and the page refers to it by content ID. The images are only attached inside the else branch, the one that sends through releaseaccount, just before Send. They are added as OlAttachmentType.olEmbeddeditem, which is meant for Outlook items rather than files, so even there it probably fails and only gets logged. When Global.SendDigest is false, the digest is saved and moved with no images at all, and the temp files are deleted only in the send branch. I'll move the attachment loop ahead of msgDigest.Save() so both paths get it, use olByValue, keep setting SchemaPR_ATTACH_CONTENT_ID on the newest attachment, and move the cleanup after the if/else so it runs either way. I could copy the loop into the save branch instead, but it has to run before Save in any case, and doing it once keeps both paths the same.

The download helper passes the raw string to WebRequest.Create and names the file with url.Substring(url.LastIndexOf('/')). That keeps the leading slash and any query string. I'll parse a Uri, return early unless the scheme is http or https, and name the file from Path.GetFileName(uri.LocalPath). Anything that isn't a web address leaves localfilename empty, and callers probably already handle that, since a failed download does the same.

The smaller faults are in the same file. msg isn't reset before GetItemFromID, so a failed lookup leaves the previous mail in place. str2 carries over between recipients. The separator condition skips the first recipient, so I'll put "<br>" after every recipient except the last; this assumes i counts up per recipient, which I still need to check. Subjects go into the headers and the summary table unescaped, so they get WebUtility.HtmlEncode in the HTML, while strsubjt stays plain. Removing duplicates should ignore case. The dates collection needs clearing next to recipients and ToList. X-PRINORIA-DATE uses "hh", which should be "HH".

I also want a mail to go into a digest only if it was actually attached. If GetItemFromID finds the item but attaching it as .eml throws, the loop still builds an EmailItem for it. With an attached flag I'll skip it with continue, so it probably stays unreleased for a later run instead of being dropped silently. If mailitem is null, the loop goes on as before.

Edge cases: a URL that ends in a slash gives an empty file name from GetFileName, which makes File.Create fail; it's caught and logged, and nothing is attached. Two images with the same file name overwrite each other in the temp folder, but that isn't new. The cleanup has to come after Send or Save, since an attachment by value has already been copied by then.

For a test, the gather test should deliver an HTML mail with an img pointing at a local HTTP server that returns a fixed 4-byte body, then release without sending. The digest should have three attachments, the last one named tulip.png with size 4, and its content ID should appear as src="cid:…" in HTMLBody. The same check should pass on the send path.